The save file for the player's progress is written next to the application's persistent data folder instead of inside it. Because no separator joins the folder path to the file name, the result is a sibling file whose name starts with the folder's own name. The save should live inside the persistent data folder, so it sits with the rest of the app's data and is found where a user or a tool expects it. The constructor, saving and loading must all agree on that location.

Today every place in Model builds the save path by concatenating Application.persistentDataPath directly with "JsonPerson" and ".json". The constructor does it once for its PersonPath variable and again for its File.Exists check. Save does it for its path, both of its File.Exists checks, and the File.Create call. LoadPerson does it for its path and its existence check. Because persistentDataPath carries no trailing separator, the result is a file beside the folder rather than in it. The comment in the constructor even says so. The behaviour is self-consistent, since all the call sites agree, so nothing breaks at runtime. The file just lands in the wrong place.

The fix is to put a "/" in front of "JsonPerson" at every one of those call sites, so the constructor, Save and LoadPerson keep building the identical string. A shared helper would be tidier, but the code already inlines the expression everywhere. I'll keep that shape and just make sure no occurrence is missed, because a single leftover would split reads and writes between two files. The constructor comment needs rewriting to say the file sits inside the folder. Forward slash works as a separator on the platforms Unity targets, so I don't need Path.Combine here. One edge case: existing players with a file at the old sibling location will start fresh with the defaults. I accept that rather than adding a migration step.

The test harness has to follow. Play's Folder currently ends in "/", which is what made the old concatenation land inside the temp directory. It should drop the trailing slash and mirror the real persistentDataPath. Then every test that reads or writes the file should join with "/JsonPerson.json". The tests should pin down that the first run writes the default JSON inside the folder, and that a hand-written file there is what Model reads back.